Releasing the shot over an enemy whose health is already zero makes the handler stop early, so whatever normally follows the hit logic never runs for that release. A dead enemy should still take no damage and count once, but the rest of the release should proceed as usual.

Right now, after event_bullet() fires, the hit block runs when _cls_point._boot is set and _cls_point._vachamtuong is false. Inside it, I fetch cls_boot_ctrl and return from the whole method if _health is 0. The guard is meant to stop a second hit so each kill is counted once. But a return also skips everything after the block in this method, not just the damage code. That is why releasing on a corpse behaves differently from a miss or a wall release.

I'll move the zero-health test into the if condition. A dead target then just skips the damage branch, the same way an empty or wall release does, and execution continues past it. Because && short-circuits, GetComponent is only called when _boot is non-null. This fetches the component twice, which is harmless here. A test should release on a zero-health enemy and check three things: no extra damage, no extra kill count, and the code after the block still runs as it does for a miss.